Several drawing commands can hang a script or throw. A text set to be fitted while it is empty never finishes setting up. A move whose target is less than half a pixel away never ends, so a waiting script never moves on. A move given no x throws instead of moving only up or down. A text faded to the opacity it already has can keep the script from going on. A break with no closing tag should still split the text. Each of these should finish like any other drawing command, and the tests should hold them to it.

The fixes live in the drawing code. TDrawing's move reads the percent sign from the raw X and Y, so a null argument throws even though AnalyzeX and AnalyzeY hold "0%". The per-step pixel count is Mathf.RoundToInt of the distance divided by Speed. When that rounds to zero, the axis never reaches its target and never counts as finished. The text fade-in loop runs while the target is greater than or equal to the alpha, so an equal alpha still steps. DrawingAccessories grows the font while the measured width is under the box width minus the margin, and an empty text measures no width, so that loop has no end. I am fixing these by reading the analysed strings, by marking a zero-pixel axis finished, by using a strict comparison, and by skipping the growth for empty text. Special-casing each caller would be worse.

In this test file I add cases to the existing facts and do not write new ones. In the settext fact I add t7 with "One<br>Two" and t8 with empty text and overtext=fit. Every settext line seems to take a frame, so the run goes from 7/60 to 9/60. The asserts are "One\nTwo" and "". The br handling needs a look in the tag parser, but the test should pin the result either way.

In the move fact I run a script that moves to x=10.01%, y=20% with wait=yes, then a wait. The line number must reach 3, which proves the near-zero move ended. Then I call Move directly on the "box" found through TDrawingDB.Search, with null x and "0%" y. This is the null path, which the script parser probably never produces. The box should end at 864, 432, 576, 216 within a pixel: x unchanged, y moved.

In the fade fact I set t9 to "Hi", fade it to 100% at speed 1, and expect the line number to reach 3. A fresh text probably already sits at full alpha, so this exercises the equal case. If the default alpha turns out to be different, I need to revisit this assumption.